The bulk tools for Mercado Libre listings have no test coverage for how they reject bad requests. Those rejections are the only thing between a mistaken batch and live listings. The wanted checks cover four cases: an unknown tool name, a request that selects no listings, a price that is zero or negative, and a batch over the size limit. Each should be rejected with a clear Spanish message that names the offending listing where that applies.

`MercadoLibrePublicacionesService.Masivo` takes a request with a tool name (`Que`), listing ids (`Ids`) and, for price changes, per-listing `Precios` entries, and it returns a result with an `Error.Detail`. The validation probably happens before any dependency is used. If so, I can build the service with an `HttpContextAccessor` whose user carries an `Alias` claim and pass null for every other constructor argument. That keeps the test free of Mercado Libre calls. If validation turns out to touch a dependency, the nulls will fail loudly, and that is useful to know too.

The test should pin down the exact messages. "Herramienta desconocida." is for a made-up tool like "borrar". "Elegí al menos una publicación." is for "stock" with no ids. For prices, a zero price must be reported against the specific listing, and it must not be the first entry, so "Poné el precio de MLA2." proves the check walks the list. The size limit goes in as 301 valid prices and must answer "De a 300 publicaciones por vez.", which places the boundary just past 300. I still need to confirm in the service that these texts and the order of checks match, especially that the size check applies to price requests.